A paint bought for the first car is saved as "CarPaintID0", but nothing checks that it is still on the car after the game restarts. Players should see the paint they paid gems for every time the menu loads, not only in the session where they bought it.

The customization test already walks a paint through being tried, discarded, bought, kept, and put back when gems run short, and ends by checking that PlayerPrefs holds 2 under "CarPaintID0". That proves the choice is saved. It does not prove anything reads it back. On a fresh menu, the car's currentPaintID and its paintMaterial colour probably come from the defaults unless something loads the saved ID at startup. I still need to look at how CarInformation sets itself up to be sure.

I will extend the existing test instead of writing a new one, because it already reaches the exact saved state. It calls MenuScene.Restart, builds a new menu and takes Cars[0], then runs one frame so the start-up code runs. It must check two things: currentPaintID is 2, and the material's "_Color" equals paints[2].diffuseColor. The second check catches the case where the ID is restored but the colour is never applied. I will rename the test so it says the paint is kept after a restart.